The node-type enumeration shared across the tree code now uses one set of names, but this file still refers to the file-item, layer and instance node types by names that no longer match it. The tree code in this file should use the current names so that it builds against the shared enumeration. Cloning, bounding boxes, rendering, transparent drawing and GL data creation must treat each node kind exactly as they do today. The names should also agree with the rest of the codebase, which is moving to the same set.

This file branches on the node type in several places, and all but one of those branches is a switch on NODETYPE. The clone path skips file-item children with a continue and sends the other listed types, including layer and instance nodes, through ExchangeNodeTypeXML. The bounding-box loop calls GetNodeBoundingBox for wire, layer, part and instance children. The render pass, the transparent pass and the three GL setup routines (CreateDataBuffers, CreateGLData, SetInstanceGLData) each recurse into a fixed set of child types. A separate check gives a file-item node its own opaque colour pass when it has a resolved colour. All of these name the types FILEITEMNODE, LAYERNODE and INSTANCENODE.

The enumeration has been unified. In the other files I am touching, several older spellings for the file-level container collapse into FILENODE: NODETYPE_FILEITEM, ASSEMBLY_COMPONENT_NODE and NODETYPE_CONTAINER. Where a FileItemNode is built, the case is now labelled FILENODE. Instance nodes become INSTANCE. So the canonical names here are FILENODE, LAYER and INSTANCE. The old names in this file probably no longer resolve, and every switch and comparison that uses them has to follow.

I am only renaming the labels, not restructuring anything. Each case list keeps exactly the same members, and the bodies, the comments and the continue for file-item children all stay as they are. I could have added aliases inside the enum to keep the old spellings, but that would keep two names for one value, and those aliases are the very thing the unification is removing. I could also have folded these switches into a helper that says which types render. That would change the shape of six call sites at the same moment the names change, which makes a regression harder to spot, so I am leaving it for later.

One oddity stays. The new LAYER has no NODE suffix, yet NAMEDLAYERNODE, LAYERGROUPNODE and SHAPENAMEDLAYERNODE keep theirs. I follow the enum as it is and do not guess a spelling. I also need to be sure that FILENODE really means the file-item node here and not some wider container. The construction code downcasts FILENODE children to FileItemNode, so the mapping holds. The file-item colour check near the render loop must use FILENODE as well, or file items would quietly lose their separate opaque pass. Some case lines carry trailing whitespace; that is harmless, but I will leave it untouched so the edit stays a pure rename.

Beyond this file, every other reference to the old names has to move too. Any that I miss should show up as a build error, as long as the old names are really gone from the enum. If any old name was kept as an alias, a stale reference would compile without complaint, so I still need to search the project for leftover uses. XML or serialized data that stores node types by number should be unaffected if the numeric values did not change. That still needs checking, since the unification may have renumbered the enum.

A test should lock down the dispatch sets. Cloning a tree must drop FILENODE children and copy LAYER and INSTANCE children. The bounding box must include LAYER and INSTANCE children. The render, transparent-draw and GL-data paths must recurse into FILENODE and INSTANCE children, and the buffer and GL routines must also reach LAYER children. A file item with a resolved colour must still get its opaque pass when no colour is passed in.